The serial bridge misbehaves in three ways. Control lines drift out of sync: when the local side reports RTS or DTR, the mirrored CTS or DSR on the virtual port flips instead of following the reported level, so a repeated "high" ends up low. Incoming serial bytes can be lost or reordered under load, because the port's receive callback and the forwarding loop touch the same buffer at the same moment. Serial input and queued manual sends can also be consumed before a session is set up. I want line states mirrored exactly, received bytes kept intact, and nothing drained until a session exists.

The RTS and DTR handlers both take a `state` argument but ignore it. They invert the stored `rtsState` or `dtrState` and, when `secure` or `tunnel` is set, push the result to the virtual port through `SetCTS` or `SetDSR`. This only works if every callback is a real transition and none is ever missed. An initial report, a duplicate, or a dropped event leaves the mirrored line inverted for the rest of the session. The fix is to assign `state` directly. That is idempotent and self-correcting, and the rest of each handler stays as it is.

The serial buffer has a race. The data-received callback records `lastSerialRead`, reads an array from `virtualPort`, and appends it to `serialBuffer`. The forwarding thread in `ReadSerialData` checks the count, waits until 50 ms have passed since the last read, and then takes chunk 0. It removes that chunk and, when the chunk doesn't fit, inserts the remainder back at index 0. The remove-then-insert is not atomic with respect to an `Add` from the other thread, and `List` itself is not thread-safe. I could switch to a concurrent queue, but putting a partial chunk back at the head doesn't fit a queue. Locking on `serialBuffer` around the whole inspect-take-reinsert block is simpler and keeps the ordering logic unchanged. The `break` on a full buffer exits inside the lock, and that is fine because the lock is released on exit. I take care not to hold the lock across any sleep. The write to `lastSerialRead` in the callback stays outside the lock. The 50 ms quiet check is a heuristic, and a slightly stale timestamp only shifts timing.

In the forwarding loop, `sessionKey` is currently captured after `ReadSerialData` has already pulled bytes out of the buffer. If the key is still null, those bytes have been taken with nothing to send them through. The pending manual payload (`pendingRaw`, `pendingBreak` or `pendingText`) is only copied when the key is non-null. The code after that probably clears the pending fields either way, so a queued send could vanish. I am moving the key check to the top of the loop: with no key, sleep 100 ms and continue. That leaves both the serial buffer and the pending fields untouched until a session exists, and the inner null check becomes redundant.

There is one edge case. Serial data keeps accumulating while no key is set, so the buffer can grow during a long handshake. That seems better than silently discarding it. Whatever clears the pending fields further down still needs a look to confirm it only runs after the manual data has actually been copied.

Tests should cover three things. Calling the RTS or DTR handler twice with `true` leaves CTS or DSR high. Concurrent appends and reads deliver every byte in order, including chunks split across reads. No serial data or pending manual send is consumed while `sessionKey` is null.